The background status loop polls the modem roughly every ten seconds from its own thread. That poll can collide with a command started by one of the check buttons on the UI. The poll should wait until such a command has finished, so that two exchanges never share the serial port at once.

While StatusClicked is set, the loop calls CheckModemStatus on every tenth one-second pass, but only when ImageStatus is GettingImageInactive. It calls it directly from the background thread. CheckModemStatus detaches SerialInterface.OnTimedEvent from the timer before it sends, and the loop reattaches the handler after the response. The check buttons probably run their commands on the UI thread. The image-download guard does nothing to stop a button command from running at the same moment as the poll, so the two exchanges can interleave on the port and the timer-handler juggling can collide.

I'll run the poll, including the handler reattachment, through MyDispatcher.Invoke. That way it is serialized with button handlers on the UI thread. A lock would mean touching every button path. Invoke is synchronous, so the loop still sleeps only after the poll ends. A test should show that a poll arriving during a button command starts only after that command completes, and that OnTimedEvent ends up attached exactly once.